After I send a fight invite to a friend, they can accept it from the call popup in the menus. In that case they have already created the fight room, but my side still makes a new fight room. I should join their room instead, so we actually end up in the same battle.

Right now FriendInviteSentState handles every positive AnswerToFightWithFriendMessage the same way: it calls ReceiveAgreeMessage, which probably goes on to create a fight room. When the friend accepted from the menus' call popup, they have already made the room and put its id in the answer's RoomID. Ignoring that id leaves two separate rooms. The join logic already exists in FriendWaitingState.ReceiveCreateFightRoomMessage, which is currently private. Rather than copying it, I'll make it public. Then the invite-sent state can fetch the "friendagreeandwaiting" state through Room.StateByName and hand the message to it whenever RoomID is not empty. An empty RoomID keeps the current ReceiveAgreeMessage path.

The test should go through the menus. It opens friends, starts a fight with friend-f, and answers true with RoomID "friend-f" + Me. It then checks three things: no local FightRoom is created, PlayerIONetwork's FightRoomId equals that id, and the BattleField level loads.